The header comment on the dungeon chest script leaves out that CollectTreasure also saves the game, so anyone reading it gets an incomplete picture of what collecting a chest does. One of its lines also runs much longer than the rest. The comment should be accurate and evenly wrapped.

The header describes the chest's behaviour. Touching a normal chest hides and collects it while Attack is below 100, and a mimic starts combat with HP. CollectTreasure raises Attack by attAmount, capped at 99 where it shows "Maxed". It raises SkillSpeed by 0.01, or 0.02 for a mimic, capped at 2. It posts notifications, plays the chest sound, updates achievements and finally clears isMimic. The save step is missing from that list, and it matters because a reader checking when progress gets written would miss it. I still need to check CollectTreasure's body to confirm the save happens between the sound and the achievement update before I describe it there.

The SkillSpeed sentence spills past the width the other lines keep, so I'm rewrapping the whole block rather than patching one line. This is part of the same readability pass that splits one-line statements into separate lines elsewhere. Nothing compiled changes, so there is no behaviour to test.